When the specialization tutorial completes, the meta tree panel can snap to the highest unlock more than once. After the panel is destroyed, the tutorial manager can also still call into it. The panel should respond exactly once per completion and stop listening once it is gone.

In MetaTreePanel, the branch that fetches the TutorialManager singleton subscribes SnapToHighestUnlock to OnSpecTutorialComplete with a plain +=. If that code path runs more than once for the same panel, the handler stacks up and fires repeatedly. Re-initialisation or reopening the panel are probable triggers. OnDestroy also never unsubscribes from the tutorial manager, only from runManager.OnSpecializationChanged. Because the manager is a singleton that outlives the panel, a destroyed panel stays hooked into the event.

My fix is to unsubscribe right before subscribing, so any number of calls leaves one handler. I'll mirror the runManager cleanup in OnDestroy with a null-check on tutorialManager, since that field is only assigned in the else branch. A test should call the setup twice, fire the event, and check one snap. It should also destroy the panel, fire the event, and check that no call reaches it.